A device whose script leaves out the address width, message timeout, resend count or maximum data length today keeps unset, probably zero, values for them. Transfers then cannot work sensibly, and regions can end up with zero-sized cells. Unset settings should get working defaults instead. A device set to 32-bit addressing should get regions with 4-byte cells. RegionState should report the region's actual state rather than always returning 0. The device's queued-update methods should also be overridable, so their behaviour can be intercepted in tests.

The Device constructor sets up its lock object and task list and nothing else. AddressBits, MessageTimeout, ResendCount and MaxDataLength therefore keep whatever the script assigns, and probably zero when the script assigns nothing. I will set defaults in the constructor: one byte per cell, a timeout of 500, three resends and a maximum chunk of 128. I chose 128 because a length byte in the header can carry it and it divides evenly into 1-, 2- and 4-byte cells, so a chunk never splits a cell. I will still check that script-supplied values are assigned after construction, so that the defaults never overwrite them.

Region copies AddressBits straight into Bits. The 32-bit setting is the module constant ADDRESS_BITS_32, which has the value 3, so a 32-bit region today gets 3-byte cells. I will map that value to 4 and leave 1 and 2 as they are. Region reads the owner's setting when it is constructed, so the device defaults must be in place before any region exists. Putting them in the constructor covers that. RegionState also throws away the result of GetState. It should return that result.

I will make BufferUpdate and DeviceUpdate virtual. A test double can then record the queued work without starting the worker thread, which both methods otherwise start on first use.

Tests should check that a device with no script settings gets the four defaults, and that a script value still wins over a default. They should check that a region under ADDRESS_BITS_32 has Bits of 4 while 1 and 2 pass through unchanged. They should also check that RegionState returns what GetState reports.